Code that hosts this grid component can learn when the current row moves, but not when rows in the shown collection are added, removed or otherwise changed. To react, it has to reach into the bound table model and rewire itself every time the bound field changes. The grid should itself report collection item changes, with the grid as the sender, the same way it already reports position changes.

Today the component keeps a reference to the bound table model in m_boundTableModel. When the bound model changes, it unhooks PositionChanged from the old model and hooks it on the new one. TableModel_PositionChanged then raises the grid's own PositionChanged with the grid as sender. The table model also has an ItemsChanged event using ItemsChangedEventHandler, but the grid never subscribes to it. Consumers therefore have no stable place to listen: the model instance is swapped whenever the field value changes, and any handler a consumer hooks on the old model goes stale. The simplest fix is to copy the existing position pattern. I expose a public ItemsChanged event on the grid, subscribe and unsubscribe it alongside PositionChanged in the same binding method, and forward the args unchanged, with this as sender.

Detaching before reassignment is the part that matters most. Without it, an old model would keep firing into the grid after a rebind. A null model is already covered by the existing null checks. Callers that want the notification probably need updating elsewhere. A test should bind model A, rebind to model B, and raise ItemsChanged on each. It should check that only B's event reaches grid subscribers, that the sender is the grid, and that the original args object is passed through.